The SNMP request and response code in SnmpLib compiles with several warnings and is harder to read than it needs to be. It has an unused local that only copies the OID string, a received-size variable and exception variable that are never read, and casts that convert an int to an int or a byte to a byte. It also has doubled braces inside switch cases, a repeated "alter by id" comment and fully qualified encoding calls. I want this tidied so the warnings go away and the code is easier to follow. The packets sent and the values parsed must stay exactly the same.

The request builder splits the OID on dots and encodes each component into `mibbuff`. Components above 16383 take three bytes and components above 127 take two. It then assembles the SNMP packet into `buff`, sends it over a socket, waits for a reply and sends again as a retry. The parser reads the lengths at fixed offsets from `response` and switches on the data type to build a string. Both work today. The issue is noise. `mibin` is only a copy of `mibstring`. `size` from `ReceiveFrom` and `e` in the `SocketException` catch are never used, and the compiler warns about `e`. Many `Convert.ToByte((int)(...))` calls cast an expression that is already an int. `Convert.ToByte(mibbuff[j])` converts a byte to a byte.

I want to remove the noise without changing any arithmetic. Dropping the `(int)` casts and the extra parentheses is purely cosmetic, because every operand is already an int. `Convert.ToByte(int)` still does the same range check, so a length over 255 still throws as it does now. Replacing `Convert.ToByte(mibbuff[j])` with a direct assignment is the identity. I will split on `mibstring` directly instead of on the `mibin` copy. I will keep calling `ReceiveFrom` but discard its result, and the catch becomes a bare `catch (SocketException)` that still sets `buff[0] = 255`. I am keeping that sentinel and the retry flow exactly as they are, since this is meant to be a no-behaviour-change pass.

In the parser, `Convert.ToInt16(response[...])` widens a byte to a short. Plain assignment from the byte gives the same value, provided `size`, `mibsize`, `datatype` and `datasize` are declared as short or int. Their declarations are above this region, so I should confirm them. Implicit widening from byte works for either type. The INTEGER, COUNTER and UNSIGNED cases each have an extra inner block. Removing it does not affect scoping, because the case's own braces still confine `n_int`, `n_cnt` and `n_uns`, so the names cannot collide across cases.

I considered going further and rewriting the base-128 encoding with shifts and masks, for example `mibi >> 7` and `mibi & 0x7F`. I am leaving the division form alone because it is correct and changing the arithmetic would widen the review. The duplicated "alter by id" comment shrinks to one copy.

Shortening `System.Text.Encoding.ASCII` to `Encoding.ASCII` in both places depends on a `using System.Text;` directive in this file. The parts I am touching do not show one, so I need to check the top of the file and add the directive if it is missing. I also need to make sure no other name `Encoding` is in scope that would make the reference ambiguous.

A test should pin the exact bytes of the request packet for OIDs that hit all three branches. That means components of at most 127, components between 128 and 16383, and components above 16383, with the length bytes `len`, `20 + mibsize - 1`, `6 + mibsize - 1` and `mibsize - 1` compared against the current output. For parsing, canned responses for INTEGER, OCTET_STRING, COUNTER and UNSIGNED should produce the same strings as before. A receive that raises `SocketException` should still leave `buff[0]` at 255 before the retry send.